The VipSvr proxy for BWV9Service keeps the handler for each asynchronous operation's completed event in a private field with a one- or two-letter name, such as cz, da, db and so on up to dl. Nothing in those names ties a field to its operation. A reader of OnGetDataOperationCompleted or OnUpdateStampCancelOperationCompleted has to work out which event each field backs. The comments next to these callbacks also refer to the fields by those letters. The fields should carry names that state which completed event they hold, and behaviour should not change.

Right now every On…OperationCompleted callback in this partial of BWV9Service does the same three things. It checks a private delegate field for null. It casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes the field with a new, operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The only part that differs is the field, and the fields are named cz, da, db, dc, dd, de, df, dg, dh, di, dj, dk and dl. Matching dh to GetStampFromNo, or dk to UpdateStampSale, means reading the callback body. The comments say "if no handler is attached to dc…", which tells the reader nothing.

I'll name each field after its operation with a CompletedHandler suffix: getDataCompletedHandler, getVipDataCompletedHandler, vipOtherToVipInfoCompletedHandler, vipOtherSearchDataCompletedHandler, getVipInfoForDelphiCompletedHandler, vipSaleSheetForDelphiCompletedHandler, vipCancelSheetForDelphiCompletedHandler, addVipInfoCompletedHandler, getStampFromNoCompletedHandler, getStampFromWhereCompletedHandler, updateStampPubCompletedHandler, updateStampSaleCompletedHandler and updateStampCancelCompletedHandler. This follows the scheme the other partials of the class use when they replace bl, bi, bw and the rest, such as vipIntegralToRetuAmtCompletedHandler and vipGetNoPayAmtCompletedHandler. One pattern across the whole class matters more than any local choice. Another option is to switch to field-like events, which would drop the backing fields entirely. But the declaring partial describes these as backing fields of events with explicit accessors, so I keep that shape. Only the identifiers change.

The fields are declared in the partial that holds the backing-field block. The event add and remove accessors that read and write these fields probably sit beside them or in another partial. All of those must rename in step, or the build breaks. Because the fields are private, no code outside BWV9Service can reference them. So the compiler confirms the rename is complete within the class. I still need to check for reflection or serialization that looks up these fields by string name. That is unlikely for private delegate fields, but it is worth a search.

Behaviour should stay identical. The null check, the cast, the construction of each CompletedEventArgs and the argument order are all untouched. A callback that fires with no subscriber still drops the result and any error. The comments on each callback say exactly that, and I update them to use the new names rather than the letters. The summary on OnGetDataOperationCompleted changes only in the field name, and the note that a handler must check Error and Cancelled before reading results stays as it is. I make no other behavioural change here, including to the dropped-error path.

There is one edge case to check. Some of the new names could collide with existing members, such as the public event names themselves or method names. The events are presumably PascalCase names like GetDataCompleted. The new fields are camelCase and end in Handler, so they should not clash. But if any two operations reduce to the same camel-cased name, the compiler will flag it. The mapping must also be exact: each field has to keep its delegate type. For example, getStampFromWhereCompletedHandler must stay typed as GetStampFromWhereCompletedEventHandler. A swapped pair with identical signatures would not compile anyway, because each handler type is distinct.

For tests, a build is the main check. A small behavioural test per operation would pin down the intent. Subscribe to the completed event, invoke the corresponding On…OperationCompleted path with an InvokeCompletedEventArgs that carries known Results, Error, Cancelled and UserState, and assert the handler receives them unchanged with the proxy as sender. A second test should confirm that with no subscriber the callback returns without throwing. A test that subscribes to one event and checks that no other handler fires would also catch a field wired to the wrong accessor.